The pixel effect editor no longer builds against the reworked pixel item model. The layout values it checks have new names: the layout that used to be called Stacked is now the half mega tree, and the mega tree value is renamed too. The pixel item's parent grid and name also no longer resolve the way this editor reads them. The editor must keep its behaviour. Half mega tree and mega tree items open in the tree view, with mega trees drawn at 90 degrees. Other layouts use the grid. The additional-items list still leaves out the item being edited.

Today the editor compares a PixelItem's Layout against PixelLayout.Stacked and PixelLayout.MegaTree in two places. The first is the preview code, which sets tAngle to 90 for a mega tree and 0 otherwise. The second is switchButton1_ValueChanged, which calls InitMegaTreeView for either tree layout and uses the grid for other PixelItem layouts. The enum values are being renamed to HALF_MEGATREE and MEGATREE, so both comparisons stop compiling. The fix maps each old name onto its new one: Stacked becomes HALF_MEGATREE and MegaTree becomes MEGATREE. I keep the conditions exactly as they are, so a half mega tree still gets angle 0 and only a full mega tree gets 90. I also update the comments that name the layouts so they use the new terms. Otherwise they would describe a "Stacked" layout that no longer exists.

The second break is where the editor builds the additional-items list. It reads pixelItem.ParentGrid to find the Show, and it reads pixelItem.Name to skip the item being edited. After the model rework these members probably no longer bind directly on the declared type of pixelItem, for example because PixelItem now implements them explicitly or they are ambiguous. Casting to IGridRow for these two accesses is the smallest change that reaches the same values. Rewriting the lookup around a different accessor would be larger and could change which Show is found. The loop still casts each row to PixelItem and reads its Name, which I leave as is. It still needs a check that this compiles and gives the same string as IGridRow.Name.

Other files that use the old layout names or call Name and ParentGrid directly on a pixel item probably need the same treatment. A test should cover four things. Switching to "Pixels" on a half mega tree item and on a mega tree item opens the tree view, and a different layout opens the grid. The mega tree preview uses angle 90 and the half mega tree uses 0. The additional-items list leaves out the item being edited while still listing other qualifying pixel items in the same show.